The host's --keys input can name the four arrow directions, key codes and buttons, but it has no way to hold another named axis, such as player two's horizontal, at a given direction. Tests that drive the game through the host's frame-stepping need this to exercise a second pad moving on the select screen. Without it they have to keep their own input code.

Today Program's input switch turns Up/Down/Left/Right into the Vertical and Horizontal axes. Every other name goes to Enum.TryParse for a KeyCode, and otherwise to SetButton with underscores replaced by spaces. A name like "P2 Horizontal+" has nowhere to go, because the --keys list probably can't carry spaces. FrontTests worked around this with its own Step that special-cased "P2 Horizontal+". Since I'm moving Step, Press, Wait, WaitFor, Loaded and Find into TestSetup and having Step call Program.Frame, the host needs to understand axis names itself.

I'll take a trailing "+" or "-" to mean "hold the axis at +1 or -1". I strip that last character and map underscores to spaces, following the button convention, so "P2_Horizontal+" becomes P2 Horizontal at 1. This is a general rule rather than one more hard-coded case, and it works for any axis. The suffix check has to run before the KeyCode parse. A test should pin down that pressing "P2_Horizontal+" moves player two's selection on the player-select screen, which is what FrontTests now uses.